When an email template contains the Reverse Bidding External Web Access Link tag and that tag is listed as omitted, the outgoing body shows the HTML-escaped form (&lt;&lt;…&gt;&gt;) instead of the literal placeholder. It should be restored the same way the other web access link tags already are.

After the body has been HTML-encoded, the code checks oAdditionalInfo["OMITED_TAGS"] for specific placeholders. For each placeholder it finds, it turns the escaped form in sTempBody back into the literal double-angle-bracket text. The External and Internal Web Access Link tags get this treatment. The reverse bidding external link tag has no such check, so when it is omitted it stays as &lt;&lt;Reverse Bidding External Web Access Link&gt;&gt; in the result.

I'm adding one more check that follows the existing pattern rather than rewriting this into a loop over all omitted tags. A loop would change behaviour for every other tag that might appear in OMITED_TAGS, and that needs its own look. The Contains test is a plain substring match. "<<External Web Access Link>>" is not a substring of the reverse bidding tag, because the "<<" would have to come directly before "External". So the two checks stay separate. A test should put the escaped reverse bidding tag in the body, list it in OMITED_TAGS, and assert that the literal tag comes back. It should also confirm that the escaped form stays when the tag is not listed.